The static helpers that map a member card ID, a public-account user name or an AppID to that account's database all return a type called DrabeLor. Their names repeat it: DrabeLorFormCardId, DrabeLorFormUserName and DrabeLorFormAppID. The name says nothing about what the type does, which is run queries and procedures against SQL Server. Anyone reading the service code has to look it up first. The type and these three entry points should carry a name that says they are the database helper. Lookups, connections and errors must behave exactly as they do today.

All three factories work the same way. Each builds a default helper pointed at the master catalog, which holds the lookup tables. It queries dbo.WxPublicDBFormCardId or dbo.WxPublicDB with the argument passed through EscapeSql. If no row comes back, it throws. Otherwise it takes dbname from the first row, appends `Initial Catalog={dbname};` to the connection string where needed, and returns a second helper built with that string and `true`. The CardId and UserName variants log before they throw. The AppID variant throws without logging. All of that logic is fine. The only problem is that the return type, the local variables and the method names all use DrabeLor, and that name is unclear. Nobody can tell from the call site that it is a SQL helper.

I'm introducing the class as GraspDBHelper, an IDisposable wrapper around a SqlConnection that collects parameters. Its parameterless constructor connects to master through DBHelper.MasterConnectionString() with keepOpen false. The two-argument constructor takes a connection string and keepOpen. That matches how the factories already use the type: a throwaway master helper for the lookup, then a kept-open helper for the account database. So here I only swap the type name in the signatures and in both construction sites, and rename the methods to GraspDBHelperFormCardId, GraspDBHelperFormUserName and GraspDBHelperFormAppID. I considered keeping the old method names as forwarding aliases. That would leave the unclear name in the public surface, so I'm renaming outright and updating the callers.

One detail needs care. The Log.WriteLog category string is the method name, so it should follow the rename. Otherwise log entries would point at a method that no longer exists. The exception messages ("未找到相关信息，CardId：…" and the UserName equivalent) stay exactly the same, because callers may surface them to users. The SQL text, the EscapeSql calls, the first-row choice of dbname and the connection-string assembly all stay untouched. The AppID variant keeps throwing without logging. I'm deliberately not changing behaviour in a rename.

Other code has to move with this. Every caller of the three factories, and anything that declares or constructs the old type, needs updating across the project. The service classes that Program.Start hosts (QueryService, MessageService, ManagementService, ManagerCardService) probably hold most of those calls, but I still need to search for every reference. The returned helper is kept open until Dispose, so while I'm in the callers I'll also check that they dispose it.

A test should pin down three things. First, each factory returns a helper whose ConnectionString carries the Initial Catalog of the first matching row's dbname. Second, an unknown CardId, UserName or AppID still throws with the same message text. Third, the CardId and UserName paths write a log entry under the new method name, while the AppID path does not log. Beyond that, a clean build of the whole solution is the main guard that no reference to the old name is left.